In this DecisionFlex consideration, the local counter is named `supportFromAllyCount`, but it counts gems whose supporter's card is controlled by the opponent. The name suggests the opposite of what is counted. Rename it so readers and tuners of `_value` are not misled about what the score rewards.

`MakeConsideration` walks every match result in `gemSwapOutcome.MatchResults` and each gem in each match. For every gem it looks up the `Support` on the board at that position. The counter goes up only when a supporter exists and its `Card.Controller` is `opponent`. The method returns that count multiplied by `_value`. So the number is really opponent-owned supports in the matched gems. Calling it `supportFromAllyCount` invites someone to "fix" the condition to compare against `player`, or to give `_value` the wrong sign.

I'm not touching the condition. Checking against the opponent is probably what this consideration is meant to do, and changing it would alter AI scoring. So the fix is only a rename to `opponentSupportCount` in its declaration, the increment and the return. Behaviour stays identical, so no test needs to change. An existing test, if any, should still see the count scale with opponent-controlled supporters only.